The ER description page keeps its two survey answers in fields named response1 and response2. The names say nothing about what each one holds, so anyone reading NextButtonClickedEvent has to trace the question text or the SurveyQuestionId (21 and 22) back to the constructor to tell the ER-visit reason from the ER-visit date. Please give these fields names that state their purpose. The page should behave exactly as it does now: the same question IDs and text, the same follow-up labels, the same save order, and the same navigation to SurgeryPage.

The page builds two SurveyAnswer objects in its constructor. Both are follow-ups with FollowUpTo set to AppResources.SummaryPage_ER. One has the question "ERDesc Why" and id 21. The other has "ERDesc When" and id 22. In NextButtonClickedEvent, the first gets its Answer and AppUIAnswer from calenderView.getAnswer1() after RemoveSpecialsChars. The second gets the ToShortDateString of calenderView.getAnswer2(). Each gets ModifierAnswerId 20 and is passed to survey.ReplaceSurveyAnswer before the PushAsync to SurgeryPage. The only problem is readability. response1 and response2 are numbered, not named, and the numbering does not even match the question ids, which makes mix-ups easy when someone edits this handler.

I'm renaming the fields to reasonResponse and dateResponse. Those names match what the page collects: the free-text reason for the ER visit and the date of it. One alternative is to drop the fields and build the answers as locals in the click handler. That would change when the objects are created and whether repeated Next presses reuse the same instance. A rename changes nothing about behaviour, so it's the safer choice. I'm also keeping the names of calenderView's getAnswer1 and getAnswer2 as they are. Renaming those belongs to that view and its other callers, which I'd need to check first.

The fields are private, so every reference is in this class: the declarations, the constructor setup, and the handler. I'll update all of them together and leave the existing comments in place, since they still describe the behaviour correctly. Nothing outside the class should break. I'll still do a quick search for the old names in case something probably uses reflection on them, though that seems unlikely.

There is nothing new to test. Any existing or added check should still confirm that after Next, the survey holds question 21 with the cleaned reason text and question 22 with the short date string. Both should have ModifierAnswerId 20 and the ER follow-up label, and both must be saved before SurgeryPage receives the survey.